Two problems in the todo list. Between midnight and 03:00, the daily schedule adds the tasks planned for the calendar day, not for the day that is still running, since days start at 03:00. Also, pressing Enter on the todo list with no row selected, or after an edit drops the row out of the filter, can crash. Both should behave sensibly.

The daily schedule block runs once per shifted day (dtm!=date). It works out youbi from DateTime.Now.DayOfWeek, so between 00:00 and 03:00 it picks the next calendar day's weekday. The check records already treat the day as starting at 03:00. I should use DateTime.Now.AddHours(-3).DayOfWeek so both agree. The start test builds its weekday mask the same way, so it needs the same shift, or it will fail when run just after midnight.

In listViewTodo_KeyPress, Enter opens Detail even with nothing selected. Afterwards it indexes Items[wich] on the assumption that the rebuilt list is still long enough. I'll require SelectedItems.Count>0 before opening the dialog. I'll also guard the reselect with wich<Items.Count, because an edited task may no longer pass the filter. The double-click path restores the selection the same way and needs the same guard. A test should press Enter with no selection and show that nothing opens and nothing throws.